The shared CAD library now names the IO action kinds Digital and Analog instead of DigitalIO and AnalogIO. The output modes are now RisingEdge, High, FallingEdge and Low, replacing Switch, SwitchOn, Flash and SwitchOff. The IO action dialog still uses the old names, so the view project no longer builds. The dialog needs to follow the new names and behave exactly as before: the same type and mode choices in the same order, the same rows shown for digital and analog outputs, and the same fallbacks when a binding gets an unexpected value. Its unused Controls import should go too.

The dialog reads and writes Enum_CADIOActionType and Enum_CADIOMode in several places. In the Output branch of the setup code, and again when IOType changes on the core, it shows the mode label and combo box for DigitalIO and the volume label and box for AnalogIO. The TypeList dependency property defaults to a list holding a DigitalIO item and then an AnalogIO item. The ModeList default holds Switch, SwitchOn, Flash and SwitchOff, in that order. Two converters also use the enum. One maps a CADIOTypeItem back to its enum and falls back to DigitalIO. The other maps the enum to a bool that is true for DigitalIO, and maps a bool back with AnalogIO as the fallback.

These references are the cause of the break. The enums are being renamed in the shared library, and the view project moves with it in the same step: PointF moves from Draverio.GL to Draverio.Common.Maths.Geometries, and several files gain or drop using directives. This file has to use the new member names or it will not compile.

I am treating this as a rename only, not a change in behaviour. Every comparison stays a comparison against the same logical member: Digital where DigitalIO was, Analog where AnalogIO was. The visibility rules therefore keep their meaning, and so do both converter fallbacks. A missing or foreign selection still gives the digital type, a non-bool value still gives the analog type, and true still means digital. For ModeList I put the new names in the same positions as the old ones: RisingEdge, High, FallingEdge, Low in place of Switch, SwitchOn, Flash, SwitchOff. Index-based selection and saved data then land on the same slot. I keep the list literal inline instead of building it from Enum.GetValues. Building it from the enum would tie the displayed order to declaration order, which I have not checked and which may differ from the order users know.

The using for Draverio.Common.Controls goes, because nothing in this file needs it any more. The sibling dialogs drop it the same way. I do have to check whether that namespace still exists after the library reshuffle, and whether any type in the dialog quietly depended on it. If something did, the build will show it at once.

Some things I leave alone. The Input branch does not depend on IOType, so it needs no change. The converter that returns default(CADIOTypeItem) for a non-enum input, while returning a bool otherwise, is left as it is. Its return shape is not part of this rename. A few comments still name DigitalIO and AnalogIO. They describe the same members, but it would be worth updating them so they match the new names. Outside this file, the XAML for the dialog, CADIOTypeItem and CADIOModeItem (which probably turn the enum into display text), and any saved project data that stores these enums by name all need a look. If values are saved as strings rather than numbers, old files may stop loading once the names change.

A test should pin down the following. The default TypeList holds Digital then Analog. The default ModeList holds RisingEdge, High, FallingEdge, Low in that order. For an Output core, Digital shows the mode row and hides the volume row, and Analog does the reverse, both when the dialog opens and after IOType changes. The converters must keep their fallbacks: a non-CADIOTypeItem goes to Digital, a non-bool goes to Analog, true goes to Digital and false goes to Analog.